In the removal branches for geological logs, downhole surveys and downhole analyses, the local variable that holds a report's hole locations is called `parent2`. The name says nothing about what the variable contains. It also reads like a second version of the nearby `parent` sequence of reports, which makes these nested loops harder to follow and review. The variable should be renamed to describe its contents, consistently in all three places. Behaviour must not change at all. This is a readability cleanup only.

Each of the three branches works the same way. It filters `project.Children` into an `IEnumerable<DrabelioReport>` named `parent`, keeping the reports whose `ReportEntity.ReportId` matches the removed item's report id. For every matching report `rept`, it assigns `rept.HoleLocations` to a local `List<DrabelioHoleLocation>` named `parent2`. It then walks the hole locations whose `Children` contain the item being removed, and takes the item out of the typed collection (`GeologicalLogs`, `DownholeSurveys` or `DownholeSurfaceAnalysis`) and out of `Children`. The trouble is the name `parent2`. It suggests a second parent of the same kind as `parent`, when it is really the list of hole locations beneath one report. Someone reading the loop has to look up the declared type to see what is being iterated.

I'll rename the variable to `holeLocations`, which matches the property it is read from and the `holeLocation` loop variable. One option is to drop the local and iterate `rept.HoleLocations.Where(...)` directly. That would tidy things further, but it changes the shape of three blocks. Keeping the local and renaming it is the smallest edit that fixes readability, and it leaves the declared type and the enumeration exactly as they are. I'll leave the name `parent` alone. It is vague too, but it has the same form in all three branches, and renaming it would widen the edit.

The variable is scoped inside the `foreach` over `rept`, and its name differs from `holeLocation`, so the new name cannot collide with that loop variable. I'll check the rest of the method for any other `parent2` usages so the naming stays consistent. There is one detail I'm not changing: the loop removes items from `holeLocation.Children` while the `Where` is enumerating `holeLocations`. That is the list of hole locations, not any `Children` collection, so the enumeration itself is not modified, both before and after the rename.

No new test is needed, since the compiled logic stays the same. The existing coverage, if any, for removing a geological log, a downhole survey and a downhole analysis from a hole location should still pass. Those tests should confirm that the item leaves both the typed collection and `Children`.